When I move steps in the program list with Up or Down, only the visible cells move. The extra settings of each step stay at the old row number. So after a move, a step shows and runs with its neighbour's settings. The side panel can also write its contents into the wrong step while the move happens. Undo and redo of a move have the same problem.

A step's settings should always travel with its row, through Up, Down, undo and redo, so that moving a step never changes what it does.

Each step's extra data lives in two dictionaries keyed by row index: m_line_info_list and m_caiwa_info_list. The Up and Down handlers move selected rows by removing them from dgvPrgList and inserting the saved cell values (strExecNo, strCmd, strPrm) one place higher or lower. Nothing touches the dictionaries, so the data stays under the old index and ends up attached to whichever row now sits there. The undo and redo paths for eOperation.move have the same gap: they remove the rows and re-insert them from liPrePrgLine or liAftPrgLine, but they leave the keyed data alone.

There is a second cause of corruption. Removing and inserting rows shifts the selection, which fires dgvPrgList_SelectionChanged. That handler probably stores the panel's contents into the data for the row it believes is selected. In the middle of a move, that row is the wrong one. I will detach the handler before the rows are removed. I will reattach it once both the rows and the data are in place, and do that before ClearSelection and the CurrentCell assignment, so the final selection loads the panel from data that has already moved.

Since a move shifts each row by exactly one place, I will express it as swaps of adjacent indices. SwapRowInfo exchanges the entries for two rows in both dictionaries. A row may have no entry at all, so it uses TryGetValue, removes both keys, and writes back only the entries that existed. A swap must never create an empty default entry, and it must never leave a stale one behind. Rebuilding the whole dictionaries from the grid would also work, but the grid does not hold this data, so it has nothing to rebuild from.

Order matters when several rows are selected. For Up, I swap each selected key with the one above it, in the same pass as the inserts, going through stList in key order. With rows 3 and 4 selected, swapping 2/3 and then 3/4 leaves 3's data at 2, 4's at 3 and 2's at 4, which matches the rows. For Down, I swap key with key+1 starting from the highest key, in a loop after the inserts. With 3 and 4, swapping 4/5 and then 3/4 gives the right result. Going top-first would drag one row's data along twice. Non-adjacent selections work the same way, because each swap only touches a selected row and its free neighbour.

For undo and redo, I need the same effect for a block described by a start index, a target index and a count. MoveRowInfo does one-place swaps in the right order: bottom-first when moving down and top-first when moving up. It is only correct for a shift of one place, which fits what Up and Down produce. It probably also assumes the block is contiguous, and I should check how a move is recorded in history to confirm that. The undo case moves from iAftIndex back to iPreIndex, and redo moves from iPreIndex to iAftIndex. Both run between the removals and the inserts, with the selection handler detached the same way.

A test should give distinct settings to a few steps, including one with no entry. It should move a single row up and down, then a block of two adjacent rows and a non-adjacent pair. After each move, it checks that each step's panel shows its own settings at its new row. It should also undo and redo each move and check that the data returns to its original rows, and that a row without data still has none.